The Oracle RMAN plugin declares its plugin metadata through an alias that renames the plugin attribute as "Process". Every other plugin uses the plugin attribute under its own name. The declaration should read the same way everywhere so it is easy to follow and search.

The class is marked with `[Process(...)]`, which only works because of the `ProcessAttribute` alias that points at `Selrifen.ManagedAPI.PluginAttribute`. The OracleCloud, Datto and other plugins are being brought in line with the current `PluginAttribute` signature. This one should say `Plugin` like the rest, so a search for plugin declarations finds it. I'm keeping the arguments exactly as they are: "Oracle RMAN", "9.0", "ORACLE", the revision descriptor for revision 55, and `NoFactory = false`. Renaming the attribute in place is simpler than making the alias carry the new meaning.

The class itself is also called `Plugin`. I'm relying on C# attribute lookup picking the candidate that derives from `Attribute`, which here is `PluginAttribute`. I also need to confirm that `PluginAttribute` resolves from this file without the alias. The alias line stays for now. A test should check that plugin discovery still registers this class with the same name, version, vendor, revision range and `NoFactory` setting.